In the settings form, the label for the list-page interval reads "Get detail", the same as the label for the detail-page interval, so users can't tell the two intervals apart. It should read "Get list". Separately, the session's last-update timestamp should be recorded in UTC rather than local time.

The settings form fills its labels from the language text object `ct`. `LblIntervalList` and `LblIntervalDetail` are both set from `ct.GetDetail`, so the two interval rows both read "Get detail". This is probably a copy-paste slip. No text for the list interval exists yet, so I'll add a `GetList` property defaulting to "Get list" next to `GetDetail` and point `LblIntervalList` at it. Any translated language files that fill these strings probably need a `GetList` entry too, or they will fall back to the English default. That is worth a look.

In the same form, saving settings stamps `Session.LastUpdate` with `DateTime.Now`. The other place that sets it, after a run finishes, uses `Now` as well. I'm switching both to `DateTime.UtcNow` so stored times don't depend on the machine's time zone. Any code that displays or compares `LastUpdate` still needs a check so it converts from UTC where it shows local time. A test should confirm that the list label shows the `GetList` text and that `LastUpdate` has `DateTimeKind.Utc` after a save.